In AIPresidentController, the fixed-update throttle timer and the vector toward the escape target have opaque names (t1, t_p). This makes the once-per-interval check and the arrival test hard to read. Give them names that say what they hold, and keep the behaviour exactly as it is. This is part of a wider cleanup of misleading names in the AI code.

The controller adds Time.fixedDeltaTime to t1 every fixed step and returns early until it reaches interval. It then resets t1 to zero and computes t_p as target_pos minus the current position. If that vector is shorter than 1 unit, target_pos is cleared so a new escape point gets chosen. In Start, t1 is seeded with interval times Random.value so the checks are staggered across frames. Neither name tells a reader any of this, so I'm renaming them to checkTimer and toTarget. These are private fields and locals, so a plain rename in this file is enough. I'm not restructuring the timer logic, because the goal is readability with identical behaviour.

There are seven spots to touch: the field declaration, the random seed in Start, the accumulate, compare and reset steps, and the declaration of t_p plus the magnitude check. The comparisons stay as they are: strict less-than against interval, and less-than 1f for arrival. Nothing outside the file should depend on these names, though a quick search is worthwhile. No new test is needed beyond confirming the scene still compiles and the escape behaviour is unchanged.